The test fake for calendar data can't drive the days setup form through its holiday paths. Loading or deleting preset holidays, and reading the preset weekdays, weekends and floating holidays, all throw "not supported". As a result, nothing checks two behaviours of applying days across a range of years. First, a 29 February holiday should land only in leap years. Second, a holiday the user deletes in the form should not be applied. The fake needs to hold preset holidays and answer these reads so a form-level test can cover both cases.

Today the fake implements most of the data access interface by throwing NotSupportedException. That is fine for the tests that touch only branches, shifts and saved days. The days setup form is different: on Initialize it probably reads all preset holidays, the preset weekdays and weekends, and the floating holidays, and its delete button probably calls DeletePresetHoliday. With the current fake, the form cannot even be initialized, so the leap-day and deleted-holiday behaviour of btnApply_Click goes untested.

I'll give the fake a public collection of preset holidays that a test can fill before initializing the form. GetAllPresetHolidays will return a fresh collection copied from it instead of handing out the backing object. That way, if the form adds to or removes from what it received, the stored state does not change behind the test's back. The only route to removal is then DeletePresetHoliday, which removes from the backing collection. I still need to confirm that CalendarDayCollection.Remove matches the instance the form passes back. The copy holds the same CalendarDay objects, so reference identity should be enough.

The weekday and weekend reads will return empty collections, since the form probably iterates them. Floating holidays will return null, which assumes the form tolerates a null collection; I need to check that before relying on it. The other members that throw keep throwing, so an unexpected call from the form still shows up loudly rather than passing silently.

The test should seed two holidays, 29 February and 25 December. It then deletes the December one through the form's list and handler, sets the range from 1 January 2004 to 31 December 2005, and applies. It should pin down that exactly one holiday results, dated 2004-02-29. That single result shows the leap day is skipped in 2005 and the deleted holiday is gone. On Mono the list view needs its handle created before items can be selected, so the test should force the handle first.